In the cover script, the damage-model code calls each health fraction `val`. The name does not say that the number is the health level at which a model gets picked. Readers then misread the selection loop. Clearer naming is wanted, with no change in behaviour.

The cover keeps a `models` table keyed by a float. Each child under "Model" gets the key (childCount - i) / childCount, so with three children the keys are 1, 0.667 and 0.333. When the cover updates, it looks through `models.Keys` for the smallest key that is still above `rate` and makes that child the active one. Both places call the key `val`. That hides its job: it is a threshold that `rate` is compared against. In the loop, `rate < val` and `val < min` look alike, which makes the "smallest key above rate" logic hard to follow.

I'm renaming `val` to `threshold` in the setup loop and in the selection loop. I'm leaving the arithmetic, the comparisons and the Hashtable cast alone, so no edge case changes. The other files get the same kind of clarity renames. There's nothing new to test. Any existing check that model choice changes at the thresholds should still pass.